When a ribbon action fails in the Windows Forms app, for example choosing a view variant that no longer exists, the error does not reach the application's own error handling. The app should show the error through the application and keep the main window open, not lose it.

Start currently shows the main window, hooks FormClosed so that SaveModelChanges runs, and calls Application.Run(MainForm). The ribbon probably hands an action's exception on to the message loop instead of handling it itself. No Application.ThreadException handler is installed, so nothing routes that exception to the application's HandleException. I want the error reported the same way as every other error. The place that owns the loop, Start, is where I catch what the loop is handed. I subscribe a ThreadException delegate that calls HandleException for the whole Run call and unsubscribe it afterward. That way a later Start, or a test that builds another application, does not stack handlers or keep the old application alive. I keep the handler in a local so the same delegate can be removed.

The test should drive the ribbon variant action with a missing view ID, for example "Gone_ListView". It should check that a modal form titled "WinApp" appears, which is probably the error dialog shown by HandleException, and that MainForm is still visible afterward. A timer closes the modal dialog so the test does not hang.